The web part's main output buffer is called `errorLog`, but it holds the whole rendered markup. That includes the async loading placeholder and its script, the table rows, the header and footer, the tab and carousel wrappers, the CSS block and the scripts. Only a few error messages go into it. Anyone reading the render path reasonably assumes it is a diagnostics string, which makes the code hard to follow and easy to misuse.

I want the buffer named for what it is, in every file that touches it, including the comments that refer to it. Rendered output, caching and the way error messages appear must stay exactly as they are today.

Right now a single private string, `errorLog`, is the buffer the part renders into. When the HTML cache is active, `Render` reads the cached string into it and writes it out. In async mode it builds the loading placeholder and the script that polls `AEBlogRollup.aspx`. Otherwise it collects the table opening, header, sorted rows, footer, no-posts text or hide script, the tabset or owl carousel wrapping, the modal-dialog script, rendered children, the style block and the iframe resize script. At the end, when `htmlCacheDuration` is greater than zero, it inserts the buffer into `HttpContext.Current.Cache` under `htmlCacheKey`, and it passes it to `writer.Write`. Errors are just a small part of its contents, and the name hides that.

The real problem is naming. Code that appends a footer to something called `errorLog`, or wraps `errorLog` in a carousel div, reads like a mistake. The rest of the code also has a real diagnostics string, `debugLog`, so the two names suggest a split between error output and debug output that doesn't exist. I'm renaming the field to `html` and leaving its behaviour alone.

I considered splitting it into a markup buffer and a separate error buffer. I'm not doing that. Error text such as "Date Column Error", "Category Error", "Passed Parameters Error" and "Web Part Manager:" is currently shown inline to the user and stored in the HTML cache along with everything else. Separating it would change what users see and what gets cached. Switching to a StringBuilder is also out of scope. This should be a pure rename, so the output must not change.

The delicate part is keeping every assignment exactly as it is, whether it is `=` or `+=`. Several places deliberately discard the buffer. The outer catch replaces everything with "Error: " plus the message. The tabs branch starts over with the tabset div. The carousel branch sets the buffer to the wrapper plus script, and the wrapper already contains the previous contents. Elsewhere, a "Web Error" handler assigns rather than appends and also sets `State.error`. I must not turn any of these into appends, or the reverse. The cache-hit branch has to keep adding the trace note after reading from the cache, and it must not write that note back into the cache.

The field is private, yet other code reaches it as `owner.errorLog`. That is probably a nested helper holding a reference to the part, or a partial class, so those accesses have to be renamed too. Then there are the comments in the parameter-parsing and PreRender code that say messages "go to errorLog". They should now say the message is added to the part's html, so they don't point at a name that no longer exists. Once that's done, a search for `errorLog` across the project should return nothing. The compiler will catch any code reference I miss, but not a stale comment.

For verification, a test should render the part for a fixed data set in normal, tabbed, carousel and async modes and compare the output with a capture taken before the rename. It should also check that the string stored under `htmlCacheKey` is unchanged and that a cache hit returns it. Finally, it should force an exception in the render path and confirm that the output is still "Error: " followed by the message, with the stack trace going to the debug list.